The staged validation plan lists 12 real-world stages. Each stage carries four descriptive texts: what must be authorized, what offline fixture work exists, what it may cost, and what could go wrong. The field names for these texts are awkward now that release checks and a generated authorization request read them. One name calls fixture work "evidence", which clashes with the rule that only results from a real authorized environment count as evidence. I want these fields named plainly for their role. The wording of every stage must stay exactly as it is.

Right now every entry in the `StagedValidationPlan` definitions table is built with the stage enum value, a Chinese title, and four named arguments: `RequiredConditions`, `CurrentFixtureEvidence`, `CostNote` and `Risk`. There are 12 such entries, from `RealAgentDownload` through `MainlandNoVpn`. The texts are honest about scope. Several of them spell out that an offline self-test is not a real download, not a real write, and not a real request.

The problem is vocabulary. The status layer is gaining an `EvidenceKind` enum, and its doc comment says only `RealAuthorized` represents a real authorized result. Fixture runs are a separate, lesser kind. A field called `CurrentFixtureEvidence` invites exactly the confusion those texts warn against, because it reads as if the fixture were evidence for the stage. I want it called `FixtureSpec`: a statement of what the fixture covers, not proof of anything.

The other three names should line up with how they are read:
- `RequiredConditions` becomes `Requires`, since the authorization request prints it after "所需授权：".
- `CostNote` becomes `BudgetNote`, because the texts talk about budgets, per-request limits and stop conditions rather than incurred cost.
- `Risk` becomes `RiskNote`, so all the descriptive fields read consistently as notes.

I am keeping named arguments rather than switching to positional ones. With four string fields of the same type, positional construction would let a swap slip through silently. Named arguments make the compiler reject any entry I miss during the rename. I also considered leaving the definition as it is and translating names inside the request builder. That would keep the misleading name at the source, where new code would keep copying it, so the rename belongs on the definition itself.

The Chinese strings stay byte-for-byte the same, including the line continuations. That covers the `aff=<AFFILIATE_ID>` mention and the "25 项用例与 11 类夹具" count. Only the argument labels change. The stage order and the count of 12 must not move either, because the numbering in the request depends on both.

The definition's declaration has to change along with this table, since it probably lives as a record whose parameter names these arguments bind to. Every reader of those properties then needs updating, for example `Describe` callers, the authorization request builder, and any UI or report code. I still need to search the project for the old property names so nothing keeps compiling against a stale name through some other path.

For tests, the authorization request should contain "以下 12 个阶段全部为「未运行」". It should list each definition's title with a two-digit index, in plan order. It should include "所需授权：" followed by `Describe(ValidationStage.MainlandNoVpn).Requires`. That last check ties the renamed field to the rendered text. Release readiness on the default plan with the shipped freeze records and `UsageStatusRules.NotRun()` must still be refused with three blockers, the first starting "分阶段验证未完成 12/12". That confirms the rename left the stage count intact.